Make the VPN connection state-change message immutable: it should be created with its state supplied at construction instead of through a settable property. A message that handlers can mutate after it is published is fragile. Existing tests and senders need to keep working with the new form.

Today VpnConnectionStateChanged is built with an object initializer that sets State, so the message is mutable and any subscriber could change the state after it has been sent. I want the state fixed at construction, probably by turning the type into a positional record or a class with a constructor parameter and a get-only State. Keeping the initializer and only adding an init accessor would be a smaller step, but it still lets callers create a message without a state. A required constructor argument does not.

Once the settable property is gone, every place that builds the message with an initializer stops compiling. That includes the shell tests, where fakes.Send is called with VpnConnectionState.Connected, and probably the production code that publishes the message. All of those call sites need a look. The tests should still confirm that sending Connected moves the connection view model to ConnectionState.Connected. They should also confirm that the IP tile reloads its insights and clears both the failure flag and the waiting flag.